Three row-timing bugs need fixing. When a game ends just after a row is caught, the next row still arrives behind the game-over panel. After Continue, the new row's column locks are lost. The redraw that keeps a row element off its matching catcher sometimes picks the wrong column.

In the row generator, when a slot is redrawn (i != 3), I remove entry p from _free_index and then set j to Random.Range(0, _free_index.Count). That is a position inside the shrunken list, not a column index, so the element can land on an unintended column, including the one that matches its catcher. I should pick a random free entry and map it back with _columns.IndexOf. A test should check over many waves that column 0 never matches its catcher.

In _Continue, Generate_Wave runs before Reset_Matchers, so the reset probably wipes the locks the new row has just set. Swapping the order keeps them, and a test should check that swapers[3] is locked after continuing. At game over, a row caught just before can still end its input block through the "wait" coroutine, or bring a pending invoked Generate_Wave. I stop both there. Bonus_Manager.Clear needs the same kind of cancelling for pending bonus and plasm.